Several helpers in this module carry redundant temporaries that make them harder to read than they need to be. The capacity-growth helper assigns its grown value back into the capacity parameter and copies the chosen result again before returning it. The terminator writer copies its buffer pointer into a throwaway local. The tree-index helpers clamp into one variable and then copy it into another. The wanted result is that each reads directly while behaving exactly as it does now.

The growth helper computes `grown` from `half + capacity` in one branch. It then writes `grown` back into `capacity`, sets `chosen` to either `capacity` or `_Count`, writes `chosen` into `capacity` again and returns `capacity`. Since `capacity` only holds `grown` by then, I can set `chosen = grown` and return `chosen`, dropping both reassignments. The comparison `grown >= _Count` stays as it is, so a request for 20 slots on a capacity of 10 still yields 20, as the comment says. I need to confirm `capacity` is not read after that first reassignment anywhere I'm not changing. From what I can tell, it isn't.

In the buffer-terminator routine, `target` is only an alias for `buffer`. I'll write the zero short at `buffer + _Newsize * 2` directly.

In `GetNextTreeItemIndex` and `GetPreviousTreeItemIndex`, `clamped` is filled by the `<= 0` test and then copied into `index`. I'll declare `index` and assign it in both branches. The comparisons against the count at offset 16 stay the same, including `<` in the next case and `>=` in the previous case. The drawing helpers elsewhere get the same treatment, with `minX` becoming `left` and so on, so the naming stays consistent.

None of this should change behaviour. Tests should pin the growth result for a request above the grown value, one below it and one equal to it. They should also check that the terminator lands at index `_Newsize`, and cover the tree indices at -1, 0, the last valid slot and past the end.